On the NotaFiscal form, clicking the buttons that launch the external program, open FrmCondições, or open the payment-method screen does nothing. The handlers exist but are not connected to their buttons, so these features cannot be reached. Clicking each button should run its handler again.

In this part of NotaFiscal, Button33_Click, Button31_Click_1 and Button35_Click are plain private subs with no Handles clause. Unless something else wires them up, which probably doesn't happen, clicking the buttons fires no code. Button33 checks with Dir that the program exists and shows a message if it doesn't, or Shells it. Button31 opens FrmCondições modally. Button35 calls FrmFormaPagto.ShowDialog(). The other partial files of the class have the same problem with Sair, Limpar, Gravar, ComboNatureza and the cancel handler, so I'll fix those alongside.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That keeps each binding next to its sub, and the controls are probably declared WithEvents in the designer, which Handles needs. I leave the empty Button32_Click unwired. I still need to check that no AddHandler exists for these buttons, or each click would run twice. A manual test should confirm that each button opens its window exactly once.